The recruit-fighter operate-activity code spells out the full namespace of the acquire-goods panel model wherever it builds the reward model or handles that panel closing. This makes the code noisy and inconsistent. The type should be referred to by its short name, with behaviour unchanged.

Right now, after collecting the award items into `ItemData` entries, the code creates the model with the fully qualified `jalvonia.game.common.ui.UIAcquireGoodsModel`. It sets `itemList` and `dataType = DataType.ITEM`, then opens `ModuleVoAssemble.acquireGoods` through `DOAUIPanelManager`. The `OnSignAcquireGoodsPanelClosed` handler repeats the same long name in its parameter. Nothing is broken. It is just verbose. I plan to import `jalvonia.game.common.ui` at the top of the file so both places can say `UIAcquireGoodsModel`. I considered a type alias, but the plain namespace import is simpler and matches how the file already pulls in other namespaces. I am leaving the fully qualified `jalvonia.game.common.manager.DOAUIPanelManager` call alone for now.

The real risk is name ambiguity. If any namespace already imported here also defines `UIAcquireGoodsModel`, or if the new import brings in a type that clashes with one the file already uses, such as `DataType`, the short names become ambiguous. A full compile is the check. The closed handler's signature must still match whatever delegate it is registered with. Behaviour should be identical: the reward panel still opens with the same items and data type.